The actors test for hero shadows assumes the data center's hero is the one the projected shadow follows. That no longer matches how heroes are built. The data center's hero carries a blob shadow that his shadow control shows and hides. The scene hero built by the actor factory gets the projected shadow. The test should check both paths so neither kind of shadow can break unnoticed.

Today the test builds the hero through the data center and takes ShadowProjector.s_instance. It asserts that the shadow's follow is the hero's transform. It then moves him with GetCharacterCtrl, runs a frame, and expects the shadow position to equal hero.GetPosition(). That ties the projected shadow to the data center's hero, which is not where that shadow belongs. Heroes come from their shipped prefabs. The data center's hero probably gets his shadow from a child named "ShadowQuad" on his prefab, managed through ShadowQuadCtrl. The projector is wired up when the actor factory creates the scene hero.

I am renaming the test to describe both heroes and splitting it into two parts. In the first part, I find the ShadowQuad renderer under the data center's hero and assert it starts enabled. I then call ShadowQuadCtrl.Show(false) and assert the renderer is disabled. That pins down that the control actually drives the blob.

In the second part, I build a hero with GetActorFactory().CreateHero(HeroId) and assert the projector follows that transform. I move it through its CharacterController, run a frame, and check the projector still exists and sits at the scene hero's position.

The sun light setup and the finally cleanup stay as they are. Whether the cleanup also destroys the extra scene hero still needs a look.